In circuit management, clicking a document-type button under a circuit's documents does nothing. No file is picked, nothing reaches the document manager, and the documents list is not refreshed. Users cannot attach protocol documents to circuits.

The button should let the user choose a file, upload it to the document manager under that document type, confirm the upload, and show the new document in the list.

This area also needs an end-to-end test covering circuit notes (adding and concluding them), document upload, protocol generation and the circuit log, so the feature does not silently break again.

Today `subir_documento_circuito` reacts to a left click by awaiting `Task.Run` with an empty lambda. The button looks alive but has no effect: no file dialog, no transfer, no row in the upload table, and `datos_circuitos_individuales_documentos` is never called afterwards. The J79–J85 test class also has no case for the documents, notes, log and protocol parts of the form. A gap like this one could therefore ship unnoticed.

Inside the background lambda I'll build a `SubidaDocumentoCircuito` and call `SubirDocumento`. It gets the function object, the clicked type id, the selected circuit (`sel_ensayo`), the visibilities and the form itself. I'm keeping `Task.Run` rather than moving the work onto the UI thread, because the transfer goes to SFTP and could freeze the form. After the await, execution resumes on the UI thread, which is where the documents grid must be refreshed. The existing catch still reports any failure in a message box.

This has a knock-on effect on the test helpers. The file picker and the "uploaded" notice are now probably opened from a worker thread. `ConDialogos` closes modal forms from its timer by setting `DialogResult` and calling `Close` directly, and on a form owned by another thread that is a cross-thread call. So I'll wrap the close in a delegate and `Invoke` it when `InvokeRequired`. The `alAbrir` callback is also only applied to forms whose type lives in the same assembly as `Funciones`. The file-open dialog probably comes from another assembly, so that filter has to go. The callback is still consumed once, by the first modal form seen, which is what the upload flow needs.

I need two helpers. `TipoFicheroCircuito` guarantees a document type with id 924083 in `gestorDocumental_gestion_upload`. It points at `wm_uploads_circuitos_protocolo_pruebas` and at a freshly inserted route. A count check guards the insert so repeated runs don't duplicate it. `ElegirFichero` works through `Invoke` on the dialog. It writes the path into the plain `ComboBox` whose text has no "*", which skips the filter box. Then it clicks the button whose text, with "&" stripped, is "Open". That assumes English dialog captions, and I should keep that in mind if the test machine's locale differs.

Some edge cases shape the test. The upload raises two dialogs, the picker and the confirmation, so `ConDialogos` is told to expect 2. Concluding a note needs a current cell on the notes grid, and hidden columns can't take focus, so I pick the first visible cell of row 0. The temporary PDF gets the circuit id in its name so runs don't collide. The circuit is marked in `_selCircuitos` right after `Circ.Elegir`, before the note, upload and protocol actions, because those actions act on the selection.

The test should pin down several results. After adding, exactly one note row appears. The database holds one `DodoM_end_nota_operativa` row with text "Nota J83" and a non-null `f_concluir`. The dialog texts contain "Documento subido" and "Protocolo generado". After `CargarLogCircuito`, `_txtLog` mentions both "Nota J83" and "Protocolo de prueba". Finally, a live row (`f_eliminar IS NULL`) exists in `wm_uploads_circuitos_protocolo_pruebas` for the circuit, and the linked `uploads.tam_bytes` equals the local file's length. That last check shows the bytes actually arrived, not merely that a row was written.